The scene subclasses register the global Esc-key listener using a scattered mix of event identifiers: SceneGlobalEvent.DownKey_Esc, nested EventType/Type enums and casts. This subscene should use the same single global-event naming as its siblings. Consistent naming keeps add/remove pairs matching and readable.

Right now this subscene adds its Esc listener on SceneGlobal's event object with SceneGlobalEvent.DownKey_Esc when it sets up (right after InitBillingPlatform) and removes it with the same key in the teardown path that also sets Loading to false. Other subscenes reach the same Esc event through differently shaped names: SceneGlobalEvent.EventType.KeyEscDown with an int cast, SceneGlobalEvent.Type.KeyEscDown, or a byte-cast SceneGlobalEvent.KeyEscDown. The event types are being unified under SceneGlobalEventType, and the Esc event there is ON_KEY_ESC_DOWN, so this file moves to that name too.

The main thing to get right is that AddListener and RemoveListener use exactly the same identifier. If they drift apart, the listener leaks and OnSceneGlobalKeyEscDown fires more than once after the scene is re-enabled. Two siblings still cast to int or byte, while a third passes the value uncast. This file passes the value uncast, so I should check that the event API's overloads accept it directly. A useful test enables and disables the scene several times, then presses Esc and confirms the handler runs exactly once.